Speech audiometry results can only be read from the chart today. Users want them in a table as well: one list covering both ears, in the order the scores were measured, with columns for word list, level, noise level and percentage. This matters for checking results quickly and for documentation. Table headers across the audiometry views should keep working unchanged, and the existing table whose headers cover quiet, noise level, number, Freiburger percentage, level, equality and remark must still show exactly the same columns once the shared header model is extended.

This view model builds its LocalizedTableHeaders as seven TableHeaderViewModel instances, each created from a single localized string: quiet, noise level, data number, Freiburger percentage, level, short equality and remark. To support the new speech audiometry table, TableHeaderViewModel is gaining a second constructor argument. The new table passes null for it too, so I don't rely on it there either. Its exact purpose is defined with the header model, and I'd still have to look there to be sure. Once the signature changes, every existing caller that passes only a label stops compiling, and this class is one of them.

I could give the new parameter a default value and leave this file untouched. I prefer an explicit argument so each header site shows clearly that it opts out of the extra information, and the new table follows the same pattern. So here I pass null for all seven headers. The labels, their order and the count stay exactly as they are. Other callers of TableHeaderViewModel elsewhere probably need the same edit, and I should search for them rather than assume this is the only one.

The edge case is how the header model and its view handle the null second argument. They must treat it as "nothing extra" and not throw or render an empty element. A test should build this view model and check that LocalizedTableHeaders still yields the same seven localized strings in the same order, each with the second value null. A similar test on the new speech table should check its four headers.